Reading a value with a key that is just an attribute's own name, such as "Name" on a space, gives null or falls into the later key lookups. It should return that attribute's value, so configuration can name attributes directly without a special key form.

Today the resolver checks whether ifcObjectDefinition.Attributes contains the key and calls GetAttribute(key), but it discards the result. Control then falls through to the key-kind order (built-in attribute, property set, quantity set, type). A plain name like "Name" probably matches none of those kinds, so the read returns null. The intent of that early branch is plainly to answer directly, so the fix is to return new IfcValue(ifcObjectDefinition.GetAttribute(key)). I will also update the summary to say that this check comes first.

I am not routing plain names through the built-in kind, because this branch already exists and only its return is missing. One consequence needs a look: a key string that happens to equal an attribute name now wins over the later kinds. A test should read "Name" from a space by passing the raw string and get "1.01" back. It should also keep the unit-converted reads and writes through the built-in key working.